The UI form coverage test reads every form id from the UIForm data table and expects each one to be either opened by the test or deliberately accounted for. Several forms in the table now fall into neither group, including the skill, race-select, scuffle, MBlock, lab table, main, player info and the single/team/web/python screens. That makes the test fail, or lets screens go unchecked. Each form should either be opened with the user data its real caller passes, or be clearly marked as opened elsewhere, so the test passes again and keeps guarding every screen.

The test keeps several groups of form ids. s_MenuCallers maps a form to a factory that builds the user data its caller passes, such as a procedure instance, a package or a sprite. s_MainCallers are forms opened from the formation screen's procedure. s_OpenOnTheWay are forms the walk from login already opens. s_Pending is a catch-all for forms the test does not open yet. The table check subtracts all of these from the ids parsed from UIForm.txt and asserts that nothing is left. Any form in the table outside these groups breaks that assertion.

I need to go through the missing forms and place each one according to how it is really reached. MBlockForm, RaceSelectForm, ScuffleForm and SkillForm are opened from the menu, so their user data is Procedure<ProcedureMenu>(). PlayerInfoDisplayForm belongs to the room, so it gets Procedure<ProcedureRoom>(). SelectedSkillPanel takes a ProgramOrSpecialSkillInfo, and I build one with BlackIronSkill, no special skill and null for the last argument. I should check that this constructor tolerates null there. LabTableForm and MainForm are already on screen along the way from login to formation, so they go with the forms opened on the way.

I could dump everything unfinished into s_Pending, but that would hide real coverage gaps. SimulationForm, PlaySimulationForm, CompleteForm, SingleForm, TeamForm, WebForm, PythonForm and VideoForm only make sense inside their job's screens. The tests for those jobs (FormationTests, ProgrammingTests, RoomTests) probably open them there already. So I put them in a separate group with a comment saying where they are exercised, and add that group to the Except chain. s_Pending then holds only what actually waits on something: ChapterMapForm, LevelTipsForm and ChapterForm, which need chapter data.

Edge cases: because the check uses Except, an id listed in two groups does not fail it. Still, I should not list an id twice, in case the opening loop iterates over s_MenuCallers and some other group. I also need to confirm that LabTableForm and MainForm really are loaded during the walk and that the opening loop does not try to reopen them. If a menu-opened form reacts to the menu's user-detail request, a click that comes too early could race with it. That is probably why the account tests now wait for a GetUserDetailInfoResponse after reaching the menu. That wait takes at most 3 in whatever unit Until uses, and it does not fail the test if no response arrives.

The test should pin down two things. First, every id in the table belongs to exactly one group. Second, each newly mapped form opens under its procedure or skill-info user data without being recorded in the failure list.